In the door's town (SideQuest-11-1, the S11TheDoor quest), the door's activator is missing. Nothing there lets the player see how many of the six servers' keys are still to be found, and nothing lets them open the gate before the door once all six are collected. Without it, the quest cannot be progressed past the servers. The town needs an activator the player can use that opens a panel. The panel shows the keys found so far and the count still missing, and its unlock button opens the gate only when all six keys are in hand.

The side quest objects register terminals per tile (complex guard, key door, hologram), and the window table maps each WindowType to a builder. No entry exists for the door's activator, so there is nothing to place in SideQuest-11-1. I'll add a registration that puts a SideQuest11.GatesTerminal named "TheDoorActivator" on that tile, with an OpenWindowBehaviour for WindowType.TheDoorActivator. It also places a Door named "TheDoorGate" nearby and wires that door into the activator's "gate" field. Reusing GatesTerminal seems better than writing a new terminal type, because it probably already knows how to open a gate it holds. The panel is built like the other windows: a title, six TheDoorQuestBox entries with key and no-key texts, the needed-keys count label, and an UnlockDoorButton. Its art is missing, so I'll build it from plain labels and images.

The edge case that matters is pressing unlock before all keys are found. The gate must stay NonActive then. After the sixth key it should switch over, and whether that switch happens right away or later is unclear, so the test waits for it.

The test should start a new game, skip the intro and move the player to the tile. Using the activator at that point, the panel should read "SERVERS LEFT TO COLLECT: 6", and unlock should leave the gate NonActive. Next it uses the town's GatesTerminal and every ServerTerminal, then reopens the panel. At that point "SERVERS LEFT" should be gone, and unlock should drive the gate to TerminalState.Error, which is what the code sets when the gate opens.